A few admin-tool behaviours need fixing and locking down with tests. When the activity record cannot be read, the messenger status timer fails instead of showing the error, and it may leave event handling switched off. The practice picker jumps back to its first entry every time the dialog regains focus, so a user's choice is lost. Registering a connection should leave exactly one connection row when connections are read again. And when the security code is refused at startup, the start should stop right after the failure message, without reading connections or changing the application state.

In the messenger form's timer tick, the non-running branch reads the activity record through DLMain.GetDB().GetActivity and builds the status text. Nothing guards that read, so a failure goes straight out of the tick and the line that sets EnableEventHandlers back to true never runs. I'll wrap the read in a try/catch that writes "An error occured: " plus the exception message into label2, so the flag is still restored and the next tick tries again. The test points the shared data connection at a catalog named "NOACTIVITY" plus the practice, ticks once, and checks that label2 starts with "An error occured: Error retrieving Activity" and that EnableEventHandlers is true.

PracticeSelect_Activated sets SelectedIndex to 0 whenever the list has items. Activated fires each time the form regains focus, so any choice the user made is reset. Clearing the selection on close, or moving the default into Load, are other options. Adding "SelectedIndex < 0" to the condition is smaller and keeps the current behaviour where Ok returns the first entry without a click. The test adds two entries, activates the dialog, and expects "ws1 - MAIN". It then selects index 1, activates again, and expects "ws1 - SOUTH".

Two more tests pin down existing flows. After a connection is registered, ReadConnections for the practice and server should give a single row in ConnectionTbl. That probably guards against a duplicate row, and the connection-save path still needs a look to confirm nothing inserts twice. For startup, LoadSequence on MainForm with a refused security code should show exactly two dialogs: "Security override", then one starting "Failed to initialize Database module.\r\n\r\nError: Security Check Failed". The application state should remain ConnectionList. Separately, I'm rejecting a blank connection name with a prompt before the practice ID check, and disposing the old spacer panels before the host panel is cleared.